In the level start script, the coroutines that play the gunfire sequences spawn muzzle-flash particle effects and hold them in local variables named after a dead girl. The names have nothing to do with what the objects are: they are short-lived gun particle instances placed at the three gun particle positions. This misleads anyone reading or changing the cutscene timing, and the wording is out of place in the codebase. The locals should get neutral, descriptive names that say they are gun particles. Behaviour, timing and particle placement must stay exactly the same.

At present two coroutines in lvlStart each run three volleys of gunfire. A volley instantiates the gunparticles prefab three times, at gunParticlesPos, gunParticlesPos2 and gunParticlesPos3, using each anchor's position and rotation. It casts each result with "as GameObject" and passes it to Destroy with a 0.5f delay. Between volleys the coroutines wait and update the scene, for example with LookAt calls on the enemies or by playing the "death" animation on enemy4 and gunman. The nine locals that hold these instances are named girldead through girldead9. The name probably came from copying some earlier death-effect code. It describes nothing these objects do.

The problem is naming only. Someone reading the sequence could think a character's death is being spawned, when only muzzle particles are. The wording also reads badly. I want names that say what the objects are and still follow the order of the volleys, so gunp1 through gunp9 fits. It keeps the numbering the code already uses: 1–3 for the first volley, 4–6 for the second, 7–9 for the third. Note that the first one is currently plain girldead with no number. Naming it gunp1 makes the series regular.

The repeated blocks suggest a bigger cleanup. A small helper could spawn the three particles and schedule their destruction, or a loop could run over an array of the three anchors. Either would remove the need for these locals. I am holding back on that for now. The task asks only that the names stop being misleading. A pure rename can't change the order of Instantiate calls relative to the yields, and with a cutscene that timing is the part that matters. Folding the blocks into a helper is worth doing later, as a separate step.

Scope matters here. Each set of names is declared in two different coroutines, one around the volleys near the enemy4 death and one that starts by enabling the citizen's AudioSource. C# locals are scoped to their own method, so reusing gunp1–gunp9 in both is legal, just as reusing girldead was. Within each method, each name must be declared once and used in its matching Destroy call. If I mix up the numbers, the code still compiles as long as every name is declared. But then one particle could be destroyed twice and another never, leaving stray effects in the scene. So I need to check that each Instantiate pairs with the Destroy of the same name. Before I rename, I should also search the file for any other use of the girldead identifiers. If that name also appears elsewhere for a real death effect, that code should keep it.

Nothing else needs to change. The prefab field gunparticles, the three position fields, the 0.5f lifetime and every WaitForSeconds value stay as they are. The lines between volleys also stay: the LookAt calls, the death animations and the AudioSource toggles. These are locals, not serialized fields, so no scene or prefab references in the Unity inspector depend on them. No asset needs editing.

The checks are simple. The project must compile without duplicate-declaration or undefined-name errors. Then both cutscenes should be played through in the editor. Three particle bursts should appear per volley at the same anchors as before. Each should disappear after half a second. No particle objects should be left in the hierarchy after the sequence ends. The death animations and audio cues should still line up with the volleys as they do now.